The level-flow file in the rescue team code no longer builds against the engine core after its services were renamed: the audio manager, the delayed-job processors, the logger, the user profile and the keyed collections all have new method names. Nothing about behaviour should change. Level completion, the fireworks, the win popup, the train-limit raises, the UI sounds and the debug currency grant must work exactly as before. Stale imports that only cause warnings or ambiguity should also go, so the file compiles cleanly alongside the other files being moved over.

Right now this file calls the old core surface everywhere. Sounds go through `audioManager.play` with either a plain string or a `Str`. Delayed work is queued with `addDelayedEvent` on `gameplayProcessor` and `jobProcessor`, and cancelled with `removeEvent`. The logger is called with `write`. Per-role speed lookups use `.Get(role)`. The profile is read and written with `loadIntUserData`, `saveIntUserData`, `increaseIntUserData` and `saveProfile`. The core no longer exposes those names. The sibling base-level file is already moving to `Schedule`/`Cancel`, `PlaySoundByName` and `SaveProfile`, so this file must follow or the build breaks.

The mapping is mostly one-to-one. String sound names go to `PlaySoundByName` and `Str` names go to `PlaySound`, and the looping flag stays where it was passed. The music and effect stops become `StopMusic(false)` and `StopAllSounds()`. Both schedulers take `Schedule` with the same delay, delegate, name and flag, and `Cancel` takes the captured id. I'll keep `jobLevelCompleted` captured the same way so the destroy handler still cancels the right job. The fireworks stay on `jobProcessor` at delay, +1500, +2250 and +2500 ms. The debug grant still adds 2000 to each of the three currencies, saves with `SaveProfile(false)` and fires one update event per currency.

The risky part is moving from `.Get(role)` to the indexer on `speeds`, `jobSpeedCoeff` and `myTrainLimitIncreasesByLevel`. The speed code depends on a missing role coming back as null so it can build the fallback delegate. I need to confirm the indexer on that collection type returns null for a missing key and does not throw. If it throws, roles without an entry would crash instead of falling back. For `myTrainLimitIncreasesByLevel[levelNum]` I should check that the surrounding guard still runs before the lookup. The pair accessors become `A()` for the key and `a()` for the value. Those names are unclear enough that I'll check their definitions, so I don't mix up which one is the limit name and which is the increment.

I considered leaving thin wrappers with the old names in the core so this file could stay as it is. That would keep two vocabularies alive, and other files are already being updated in place, so I'm renaming the calls here instead.

While I'm in the file I'll drop imports nothing uses any more. That covers the based and spine object namespaces, the AI descriptor namespaces, navmesh, entity utils, the button UI and tile_map. I'll add `ni.tween`, which something in the file probably needs once the renamed types resolve; I'll confirm that when it compiles. Removing `ni.game.gameobjects` or `rescueteam.logic.utils` could expose a type that was actually still in use, so the compiler decides.

For tests, the rescue team test class already has a helper that listens for `GlobalResourceUpdateEvent`. A test should pin that the debug grant raises each currency by exactly 2000 and fires update events for GLOBAL_COINS, RESEARCH_POINTS and HONOR_POINTS. Another should check that a train-limit entry raises the named integer by its value. If the harness allows it, a third should confirm that a role with no speed entry gets the fallback delegate and does not throw.